In the eye surgery level, the tool strip should slide 250 units to the left each time a new tool unlocks. Right now the slide goes to the wrong place, so tools end up misaligned or off screen. The strip should land correctly relative to its parent.

Right now moveTools plays the particle effect for the current tool and increments moveToolCounter. It then calls iTween.MoveTo on tools with an "x" target of tools.transform.localPosition.x minus 250, and the tween eases with easeOutElastic over 1 second. The target is computed from a local coordinate, but without "islocal" iTween treats it as a world position. When the strip sits under a parent with an offset or scale, such as a canvas, it jumps to the wrong spot. The simplest fix is to keep the local-space target and add "islocal", true. The other option would be to rebuild the target from transform.position, but a shift of 250 in world units on a scaled canvas means something different from 250 local units, so staying in local space matches the layout as it was designed.

The sibling level managers for episodes 1, 3, 4 and 5 use the identical call, so they need the same fix. The motion is still relative, so each extra call to moveTools shifts the strip another 250. After a step, a test should check that the strip's localPosition.x has dropped by exactly 250 once the tween finishes, whatever the parent's transform is.